The control pad view on the flying screen cannot be built or driven by touch. It has no constructor that creates its rocker image and its move event. It also has no way to take finger positions from the surrounding touch grid. A finger on the right or left stick should move the rocker to that spot, keep it inside the circle, and fly the drone.

Right now ControlPadView keeps padRatioY and padDistance and exposes the OnPadMove event. Nothing sets up the FSharpEvent behind that event, and nothing creates the rocker image or the layout holding it. The page's touch handlers report points in the coordinates of the XGrid that holds the pads. On Android those are raw pixels, and on iOS they are points. The page already scales by Device.Info.ScalingFactor for its left/right split, but the pad has nothing that accepts those points. So I'm giving it a constructor that builds the event and a 40×40 rocker in an AbsoluteLayout. The constructor calls Reset on the rocker's SizeChanged, because centring before the rocker has a size would put it in the wrong place.

For input I'm adding OnDown, which simply defers to OnMove. OnMove divides by the same platform scale, then walks up the Parent chain adding each VisualElement's X and Y until it reaches the XGrid. That turns grid coordinates into pad-local ones, and subtracting Center gives an offset for MoveCenterTo. MoveCenterTo presumably holds the rocker inside the circle. I prefer walking the parents over asking the page for the pad's bounds, because the pad may be nested in layouts whose offsets the page doesn't track. A test should dispatch a Down and a Move near the right pad's centre on the touch grid, then check that the values sent rise above 128 and the frames carry them. On release the frames should return to 128.